Family documents are mishandled. Opening or closing a family's document fails because the work runs inside a transaction, and Revit rejects that. The reference is still cleared after a failed close. Loading a family from an .rfa file leaves that file's document open behind the project. Parameter values that hold element ids are named using the active document, so a type from another document, such as a nested family, gets wrong names. Documents should open and close reliably and only when intended, and parameter names should be correct.

Today `OpenDocument` and `CloseDocument` both wrap their work in `RevitTools.DoTransaction`. Revit will not open or close a document inside a transaction, so these calls can fail. `DoTransaction` swallows the error, and `CloseDocument` then sets `FamilyDocument` to null regardless, losing a document that is still open. I'll call the open and close directly inside try/catch, showing any error with `ShowMessageBox`. I'll clear `FamilyDocument` only after `Close(false)` succeeds. Keeping `DoTransaction` would look tidy but is the wrong tool here: the transaction itself is the cause. Then a caller that invokes `CloseDocument` from inside its own transaction gets a dialog and keeps a valid reference.

The family-loading helpers open the .rfa as a temporary document and never close it. I'll close those documents without saving once the family is taken from them, in the load path and in the routine that reports and then takes `OwnerFamily`. The `Family` returned from a project load should still be usable afterwards; that probably needs a check. `GetParametersFromFamilySymbol` uses `RevitDoc` to turn ElementId values into names. It should use `fs.Document` instead, so a symbol that lives in another open family document resolves names against its own elements.

Tests should pin down three things. After the loads, only the project document remains in `RevitApp.Documents`. Calling `CloseDocument` within `DoTransaction` leaves the same `FamilyDocument` in place, and a later plain close really clears it. A door loaded into a cabinet family reports its "Finish" material as "Oak".